The stock-impawn cancel screen, FrmImpawnCancel, still inherits its base form from veldadex.control and takes ReqT5035 from veldadex.trans.msg.req. The other trading screens are moving to veldadex.trans.form.NormalBaseForm and the trans3 ReqT5035. This screen should do the same, so it builds and behaves like its siblings.

FrmImpawnCancel derives from veldadex.control.NormalBaseForm. Its ReqT5035 resolves through the open namespace veldadex.trans.msg.req. The report-query and take-sheet-print forms are being moved onto veldadex.trans.form.NormalBaseForm, and the trans3 stor form is redirecting its ReqT5035 alias to veldadex.trans3.msg.req. So this form is probably the odd one out. Either the old base or the old request class would mix with the shared plumbing.

I will change the base class to the fully qualified veldadex.trans.form.NormalBaseForm. I will add a ReqT5035 using-alias pointing at trans3 rather than dropping the veldadex.trans.msg.req import, because that namespace still supplies the other request types. An alias should take precedence over a type of the same name in an imported namespace, so I need to confirm that the compiler resolves ReqT5035 through the alias rather than reporting an ambiguity.

I still need to check that every field and method the form uses on ReqT5035 exists on the trans3 class. I also need to check that any base members it overrides or calls exist on the new base. A test should open the cancel screen and send the 5035 request built from the trans3 type.